Several local variables across the CloudSignerNg sources carry misleading or sloppy names, such as a boolean called "reader" or a main model called "providersModel". Readers can't tell what these values hold. The names should describe their contents, with no change in behaviour.

In IsVirtualCardInserted, the local named reader is a bool. It records whether any reader from GetReaders has a Card matching card.NodePath. The name suggests it holds a reader object, so I'll call it inserted, which matches the method's question. In the provider-change branch, the value fetched from the service provider is an IMainModel, but it is named providersModel. Only OnReloadProviders is called on it, so mainModel is more accurate. Neither rename changes logic. The try/catch, the Logger.Error path and the false default all stay as they are.

I'm doing the same cleanup in the view models. There I'm fixing names like carudCardModel, KeyId, _CurrentPage, context and cardCache, where the name misdescribes the value or breaks casing convention. This is purely private renaming, so no public API shifts. The existing tests should pass unchanged, and there is no new behaviour for a test to pin down.